The Edge WebRTC input doesn't take part in saved settings like the other channel inputs do, so a channel's WebRTC input setup is lost between sessions. It should be stored per channel and applied again when settings load.

Right now EdgeWebRTCInputVM is only an ObservableObject and an IPreviewInputVM. Whatever gathers and restores settings probably works over ISetting objects keyed through IId, so this input is never picked up. The same gap is being closed across the other channel pieces: EthernetInputVM, PresentationInputVM, RayfinControlVM, and the new per-channel services all gain ISetting and IId. So the consistent fix is to declare both interfaces here too, with the using for SoldeNia.Standard.Interfaces. I don't want to wrap the input in a separate configuration object.

I still need to check that the class supplies an Id and an ApplySettingsAsync(object clone) that matches the interfaces. The Id should probably carry [PrimaryKey] like the others. Commands and runtime-only state likely need [JsonIgnore] so they don't end up in the stored clone. ApplySettingsAsync should cast the clone and copy only the user-facing fields. EthernetInputVM awaits StartAsync when the saved IsStarted is true, and I should decide whether WebRTC does the same. A test should save one instance, load it into another with the same id, and check the fields and the started state come back.